When code asks AlviRio.Notation to number a new link row, via NewNotationLinkRow, for a note that is not in the loaded document, the user gets an unhelpful failure. The wanted behaviour is a plain UserException reading "Cannot number a new link for note N1: the note is not loaded." (with the note's ID), so the user knows the note is not in the document.

NewNotationLinkRow numbers a new link by working from the note row for the ID it is given. The NOTATION table in the business object's data set is keyed by ID. If the note is not in that table, the lookup probably finds nothing and later code runs into a null row, so the caller sees a bare runtime error instead of a message they can act on. I plan to check for the missing note first and throw a UserException that names the ID. I am not going to invent a new link number, because numbering a link for an unloaded note would probably give wrong or clashing numbers.

The test needs a Notation whose data set holds an empty NOTATION table keyed on ID. Loading a real document would take a database, so I set the private dataSet field on BusinessObject through reflection. The test pins the exact message for "N1". I still need to look at how the message is resolved, probably through the AlviRio message resources, so the text comes out with the ID filled in.